Two help-menu texts still show the old product name Daltatia: the "all products" entry and the documentation title. The product is now branded Revitools, and the localized resources have been renamed to match. The lookup that maps resource keys to display strings should return the Revitools wording for these two entries. The keys that callers pass in ("App.Все_продукты_Daltatia" and "App.Daltatia_XX_documentation") must keep working unchanged, so existing callers are not broken.

The lookup is a long chain of string comparisons. Each one turns a key such as "App.Все_продукты_Daltatia" into a call to Get with the matching ResLApp member. Right now both Daltatia keys resolve to ResLApp.Все_продукты_Daltatia and ResLApp.Daltatia_XX_documentation. The rename to Revitools is probably being done in the resource class, which would leave these two references pointing at old members that no longer carry the new branding, or that no longer exist. I only change the right-hand side of the two branches so they call ResLApp.Все_продукты_Revitools and ResLApp.Revitools_XX_documentation.

I'm keeping the key strings as they are, even though they still say Daltatia. Renaming them would mean finding every caller that builds or stores those strings, and any caller I missed would stop matching and fall through to whatever the chain does when nothing matches. Keeping the old keys keeps the change small and backward compatible. I still need to confirm that both new members exist in ResLApp with translations for every supported culture, and search for other direct uses of the old members. A test should call the lookup with each of the two Daltatia keys and check that the returned text equals the Revitools resource values. It should also check that neighbouring Quavevia entries, such as "App.Quavevia_XX_documentation", still resolve to their own resources.